Some local variables in the Diamond panel code have names that tell a reader nothing. The career value read from persistent data is called `i`, the skill node that gets instantiated is called `go2`, and the next-threshold value is just `value`. All three sit next to similar names such as loop counters, `m_diamondValue` and `m_slider.value`, so they are easy to confuse. Rename them to say what they hold, so the gem value and slider logic can be read and maintained safely. Behaviour must not change at all.

The gem-value routine reads the player's career with `GetBaseProp<int>(RolebaseAttribute.Career)` into a local named `i`. It then loops over the diamond array with `j` and passes `i` to `DiamondManager.SetDiamondProperty`. Next to `j`, the name `i` looks like a second loop index, even though a comment just above says it picks the per-class bonus. I will call it `career`. It is read once before the loop and is used in only that one call, so the rename is contained.

In the skill list code, when `m_listSkill.Find(index.ToString())` returns null, a node is cloned from `m_nodeSkill` into `go2`. The "2" hints at a `go` that is not there. The clone is used only to get its transform, so `skillNode` is clearer.

In the level display, `value` is set to 0 and then overwritten with the `m_value` of the next threshold. At max level it takes the last entry instead, since the index is limited to `list.Count - 1`. It feeds both the label format and the slider ratio. The name `value` sits awkwardly beside `m_slider.value` and `m_diamondValue`, so `targetValue` states its role.

I am only renaming. I leave the redundant zero initialisation, the division (which would misbehave if a threshold were zero) and the clamping expression exactly as they are. The names are method locals, so nothing else should need to change, though a quick search of the file for stray uses is cheap. A test would only need to confirm the label text and slider value for a given gem set and level match what they were before.